The in-process test helpers are copied across several test classes. HuntTests, ComponentTests and ProShopTests each keep their own copy of how to build a saved player, how to walk from the shop into a hunt, how to run more commands in the same run, and how to find an object by name or type. The copies have drifted. The player saves differ, the hunt entry differs, and one copy resets Time.timeScale by hand. We want one shared set that every test class uses, so fixes land in one place. The shared comment should also state the real guarantee: each in-process run starts from the statics a fresh process has.

Today Play.InProcess sets the prefs file, calls ResetStatics, reloads StandIn.Prefs, starts HostCommands with the scene, and runs the semicolon-separated commands. Its comment still says statics from an earlier run stay and that tests must set the ones they need. That contradicts the ResetStatics call. The claim is also what led HuntTests.InHunt to force Time.timeScale = 1f. Each test class then adds its own wrappers: Run or More loop over HostCommands.Run, Obj finds an active GameObject by name, Only<T> takes the first object of a type, and Player or Hunter builds a prefs file. Hunter leaves out OBucks and gold and writes the file itself. Player goes through Play.Prefs.

I'll take InProcess's command loop out into a public Run(commands) and have InProcess call it, so later steps in the same run use exactly the same code. Player, the ToHunt and ToHuntStarted strings, InHunt(prefs, started), Obj and Only<T> move into Play, with HuntTests' versions as the standard. The test classes pick them up with using static Play, and their copies go away. ProShopTests' More becomes Run. I'd rather have one shared helper than one per class, because the drift already shows what copies do. The timeScale line isn't carried over, since ResetStatics should already restore that static, though that still needs a check. I'll also fix the comment.

ComponentTests changes most. Its InHunt took a level name and never dismissed the start screen, so its callers have to pass started false, and anything that used a level other than "Hunt" still needs a look. Hunter's save had no OBucks or gold, and Player adds them. Tests that relied on those being missing probably need checking. The LOD test is being rewritten too. A test should pin down that two InHunt runs in a row behave the same, with no slow motion or other statics leaking through.